The contract-download methods on the commercial loans service have garbled names, GetContracConsumotAsync and GetContracComerciotAsync. Nearby names are misleading too, such as taxRate for an interest rate and terminoPagoId for a number of days. These should read correctly so the code is easier to follow and find.

In the loans list, the handler checks whether ModalidadReal, trimmed and upper-cased, is "PRÉSTAMOS PERSONAL" or "PRESTAMOS PERSONAL". It then awaits one of two service calls whose names have letters scrambled. The service is getting cleanup renames: the contract methods become GetContratoConsumoAsync and GetContratoComercioAsync, taxRate becomes interestRate, and the Taxed locals become Interest. Because this handler calls the old method names, it stops compiling unless I update both calls in the conditional await. The arguments (this and prestamo.Id) and the consumo/comercio branching stay as they are.

This is a rename with no change in behaviour. I leave the selection logic alone and do not rework the string comparison. The callers of CalculateCronograma that pass named arguments, such as Reestructuracion with taxRate:, also have to switch to interestRate:. Other call sites of the contract methods probably need a search as well. The build is the main check. A test would only need to confirm that consumo and comercio modalities still reach their own contract method.